The language-lookup method in the Access data layer and the code around it carry leftover clutter: a temporary variable that is only assigned and returned, redundant object casts, fully qualified names, and verbose boolean ternaries. I want this tidied so it reads cleanly, with no change in behaviour.

QueryLanguageIdScalar declares an int n at the top, assigns Convert.ToInt32(obj) to it inside the try, and returns it straight away. Nothing else reads n, so returning the conversion directly is equivalent. The semantics stay the same: a null scalar still becomes 0, a DBNull Id still throws, and the finally block still runs after the return to release the connection. I keep the try/finally rather than switching to a using block, because that would change more than a cleanup should.

The same kind of tidy-up applies elsewhere. The factory can drop the DAL.Access prefix on LanguageService, probably because the namespace is already imported. The (object) casts on the OleDbParameter values can go. The tnPaste ternaries become plain != null checks. The System.Reflection and System qualifiers can go, and so can the unused oCls result from Invoke. A test should pin down that a known language name returns its Id and an unknown name returns 0.